UpdatePromotion and DeletePromotion keep their result in a local named `flag`. The name suggests a yes/no outcome. The value is really a count: the number of rows updated or deleted, 0 when no promotion has the given ID, and -1 when the statement throws. The method comments already describe this convention, but the variable name works against them, and a maintainer could easily read a non-zero result as simply "true". The local should be named for what it holds. Neither method should behave any differently.

Both methods start a local `flag` at 0, assign it the return value of `MeltaRoDB.ExecuteNonQuery`, set it to -1 in a bare catch, and return it. The XML doc (返回影响行数) and the inline comments both describe a row count with a -1 sentinel. `flag` implies a boolean and hides that 0 and positive values mean different things. The fix is only to rename the local in each method to something that says "rows affected", so the code matches the documented meaning.

I could instead turn the result into a bool or an enum, and the name `flag` almost invites that. I won't, because the public signatures return int, and callers probably depend on telling 0 (no matching promotion) apart from -1 (failure) and from counts above zero. That still needs a check across the project before anyone changes the contract. The rename touches nothing outside these method bodies, so no callers need to change. Other methods in this class may use the same `flag` pattern. That is worth a look, but I'll keep this change to the two promotion methods.

No behaviour changes. The initial 0, the -1 in the catch, the SQL text and the return path all stay exactly as they are. Tests should pin that down. An update or delete on an existing PromotionID returns the number of rows touched. A missing ID returns 0. A failing statement returns -1 instead of throwing.